When this swallowing skill runs out its total duration, it can leave the swallowing state while an open hit window's colliders are still active and its fixed effects are still in the scene. This leaves stray hitboxes and lingering visuals behind. The skill should close out cleanly on timeout, with no active colliders, no leftover effects and no pending hit state. Effect 559 should also be preloaded with the skill's other effect resources so it never loads late.

The duration check compares GameTime.time - m_fCreateTime against m_fHitTime. When it fires, it only deletes m_iNowEffectId, spawns the 561 fixture at the source role and resets m_fCreateTime. Whatever hit window was open is left alone. The per-hit effects tracked in m_lstEffId, the first m_iCount entries, keep their ColliderProperty running, and m_bIsHit stays true. The existing comment already admits this: expiry can leave the state while colliders of an open window have not been stopped.

I'll fold the teardown into the expiry branch. For each of the first m_iCount ids, I look up the EffectBase through EffectManager. If it still exists, I stop its collider, and then I delete the id. The null check matters because an effect may already have been cleaned up elsewhere. Delete is still called for every id, which I'm assuming tolerates an id that is already gone; that needs a look in EffectManager. Then I clear m_bIsHit so no later hit logic treats the window as open. Only after that does the 561 effect spawn. The normal end-of-window path probably does a similar stop-and-delete. Sharing a helper would be tidier, but I'm keeping it inline and local to this branch.

Separately, GetRes should gather effect 559 along with 560–562 so it gets preloaded, and the summary comment needs updating to match. A test should force the duration to expire mid-window. It should check that none of the m_lstEffId effects remain or have active colliders, that m_bIsHit is false, and that 559 appears in GetRes.